The end-to-end claim test walks the main claim journey, but it skips several screens a member really uses. Nothing checks that the help screens open with the right text and close back to where the member was. Nothing opens an expense from a claim, edits it, or adds a comment to it. Some steps also set view-model state directly or open the menu in code instead of tapping, so broken bindings can go unnoticed. The journey should cover these screens the way a member would use them, so that regressions in the help, expense and comment flows are caught.

Today the claim scenario goes from the claim list through the edit form and the mileage form to the comment screen, then submits. Two steps do not go through the UI. After the mileage submit, it waits on `edit.ClaimDto.MealAllowances?.Count == 2`, which reads the view model's DTO and not what the member sees. The `Finances(tab)` helper takes the menu view model and calls `SelectItem()` on the Finances group, which skips the tap on the menu entry. The help buttons, the claim's expense list, the expense detail and edit screens, and the expense comment form are never reached.

For the meal step, I want to assert on what the form shows. The two days of Nova Scotia meals come to 2 × 114.80, so the row titled `_MOBILE_TOTALMEALAMOUNT` should read "$ 229.6". I read it with the existing `InRow`/`Field` helpers. Once that is done, the `edit` variable is no longer used, so I drop it. The check that a date change re-prices each day still deserves coverage, but it belongs in a focused test on a stored claim's form. That test changes the end date to 2025-03-06 and waits for four meal allowances. Keeping it separate means this journey no longer depends on that timing.

The help screens share one pattern, so I will write a small `Tooltip(command, text)` helper. It taps the button bound to the command and waits for the `TooltipViewModel` page. It asserts the text key shown, taps back, and waits until that screen is gone before the caller continues. Without that last wait, the next tap could land on the tooltip and not on the screen underneath. I use it for the vehicle-type help on the mileage vehicles (`CLAIMS_IFTOWTRAILERTOOLTIP`), the total-amount help on the expense detail (`EXPENSES_TOTALAMOUNTTOOLTIP`), and the one on the expense edit form (`_MOBILE_TOTALAMOUNTTOOLTIP`).

For the expense path, I need an expense already on the saved claim. I create a taxi fare with `IExpenseService.CreateExpense` against the claim's id. I mark it `ReceiptIsLost`, which probably spares the flow a receipt step, and I keep its id. When the claim is reopened, I tap the expense row in the detail's items and then the taxi's row in `ClaimDetailExpensesViewModel`. On the expense detail screen, I wait for `DataLoaded` and for `menu_edit` to appear in the options menu before tapping edit, because the menu is inflated late. On the edit form, I wait until `MerchantName` shows "Halifax Cabs" so I know the data is bound.

The edit form's rows sit in an `ExpandableListView` whose groups start collapsed. Their child views, including the comment row and the total-amount info button, do not exist until a group opens. So I fetch the list bound to `Items2D` and call `PerformGroupClick` on each group, as a user tapping the headers would. Then I open the comment row, type "Open houses in Dartmouth" and save, and wait for the comment screen to close. After saving the form, I check the stored `ExpenseModel`'s `Description`, which confirms the comment was persisted and not just shown. I then go back with the detail's `BackBtnClickCommand` and a hardware back press, and land on the claim detail so submission proceeds as before.

Last, `Finances` should assert that the menu exists and then call `AppSession.TapMenu(MenuType.Finances)`. The other test file's copy of the helper changes the same way. In the final statement test, the switch and agree button should also go through `AppSession.Check` and `AppSession.Tap`. A single test should pin down the displayed meal total, each help's text and its return to the screen below, and the persisted expense comment.